The listener on the repurposed Options button is wrapped in a redundant explicit UnityAction cast. That cast is noise that makes the wiring harder to read than the surrounding code. The lambda should be passed directly, and clicking should still play the click sound and show the pause menu.

Right now the code replaces the Options button's onClick with a fresh Button.ButtonClickedEvent, then adds a listener written as a lambda explicitly cast to UnityEngine.Events.UnityAction. AddListener already takes a UnityAction, and a parameterless lambda converts to it implicitly. So the cast adds nothing, and the fully qualified type name clutters a line that should just say "play click, show pause".

I'll drop the cast and hand the lambda straight to AddListener. The body stays exactly the same: Ui.ClickSound() followed by Show(pause). Behaviour should be unchanged. The listener is still a runtime one on a brand-new event, so persistent scene listeners stay gone as the comment intends. Navigation and text recolouring are untouched. If anything, a check should confirm that one click still fires the sound and opens the panel once.